The movement type enums in the Convenção and Igrejas modules name the same three codes differently. Convenção calls the "N" code Neutra, and Igrejas calls N, E and S Normal, Ativa and Inativa. Code that moves members and movements between the modules has to translate names that mean the same thing. The goal is one consistent vocabulary across both modules: Nenhum, Entrada and Saida.

This Convenção repository maps the stored letters both ways. When it reads a record, "N", "E" and "S" from ocorrenciaMovimentacao and movimentoMovimentacao become values of Model.Convencao.Tipos.TipoMovimentacao. When it writes, the switch on entidade.Movimentacao turns them back into letters for @movimento, and the comment says those letters must match what Mapear reads. Only the "N" case uses a name that differs from the shared vocabulary, Neutra. Entrada is already in place. Once the enum member is renamed to Nenhum, the two N cases in Mapear and the write-side case must use Nenhum or the file won't compile.

I'm renaming the enum member rather than adding an alias, so the modules really share one set of names. The stored letters don't change, so existing rows read back exactly as before and nothing in the database needs migrating. The Igrejas repositories need the same treatment for Normal, Ativa and Inativa, and I still need to check for any other references to Neutra. A round-trip test should confirm that each of Nenhum, Entrada and Saida is stored as N, E and S and read back as the same value.